Several methods in the teacher report generator declare a local string named `sql` and then call the shared `SQL` helper (`SQL.Q`, `SQL.Parameter`) in the same scope. Visual Basic ignores case in identifiers, so inside these methods the helper calls probably resolve against the local string instead of the data-access helper. The absence figures per term, and their comparison with the previous year, then break or cannot be built. The methods should reach the real helper and run exactly the same queries with the same parameters, so the teacher's report keeps its numbers.

The absence routine in `DataGeneratorDocente` builds a template with a `{0}` slot for the term number, plus two slots for parameter names. It expands the template three times with `FormatWith`, joins the parts with " union " and passes them to `SQL.Q` with `SQL.Parameter` values for `idProfessor`, `anoLetivo` and the term dates. It does this for the current year and for the previous year. When the professional database is present, it assigns a second template that goes through `M_LinhaMatriculaFalta` and `M_TempoTipoFalta` and merges those results in. `GetAbsentismo` follows the same pattern for each `OrganizacaoPeriodo`. It merges `dataMomento` and `dataMomentoAnterior` across periods.

The trouble is the name of the local, `sql`. Visual Basic does not tell `sql` and `SQL` apart, and a local declaration wins over a type or module name at name lookup. So every `SQL.Q(...)` and `SQL.Parameter(...)` after `Dim sql As String` refers to a String. That is a compile error ("not a member of String") whatever the late-binding setting, because `sql` is declared `As String`, not `As Object`. Either way the report's absence section cannot work as written.

I could fully qualify the helper at every call site instead, through its namespace or `Global.`. That touches far more lines, every `SQL.Parameter` in long argument lists, and it leaves a trap for the next person who writes `SQL.` in that method. Renaming the one local is smaller and removes the clash at its source. I'm choosing `query` because it says what the string holds and clashes with nothing I know of. The same rename fits the sibling generators, `DataGeneratorDT` and `DataGeneratorDirecao`, which declare `sql` next to `SQL.Q` in the same way. The new indiscipline code for this class already uses names like `queryRegistos` and `queryFDs`. Keeping one convention across the partial class matters, since partial class files share one member namespace.

Edge cases are mostly about keeping everything else the same. In the professional branch the variable is reassigned, not redeclared, so that assignment has to use the new name too. Otherwise it would fail to compile or write into something else. Every `FormatWith` call that feeds `aSql` must switch as well. Missing one would either fail to compile or, under the case-insensitive lookup, hit the helper type. The SQL text, the parameter names such as `@inicio1p` through `@fim3p`, and the `.Date` truncation must stay exactly as they are. In `GetAbsentismo` both the "first period" path and the `Merge` path use the template, and so does the previous-year path that uses `anoLetivo - 1`.

Beyond this file, I should search the project for other methods that declare a local `sql`, or any case variant of it, and then call `SQL.` in the same scope, and rename those too. I shouldn't assume that the three classes I know about are the only ones.

For verification, the project has to build with every `SQL.Q` call bound to the data helper. A test should record the exact SQL strings and parameter sets passed for a given professor and year, and compare them with the templates before the rename. The strings should match exactly, with three union branches per call, and the resulting per-term totals for `FK_TipoFalta` should be unchanged for both years. It should also exercise the professional-database merge path and `GetAbsentismo` with more than one period, so the merge branch runs.